A part or outfit won on the roulette and left unclaimed comes back as a different prize after the game restarts. The roulette also offers parts that are sold only in packs. A won prize should stay exactly the same until it is claimed, even across a restart. The new-part sector should only offer parts that can be bought for coins. When no such part is left, that sector should not come up at all.

Today the new-part and clothes sectors pick their prize inside Load(index) by taking a random element of candidates(). Load runs both when Generate first sets up the sector and again when an unclaimed sector is restored after a restart. Only the sector index and type name go into PlayerPrefs, so the restore draws a fresh random prize. Seeding the random from the index would not help, because it would not be tied to what was actually shown. I'll split drawing from loading instead. Generate will call a virtual Draw once and save its int result under a new prize key next to the index and type. Load will only read that key back. Part sectors store the PartType as an int, and the clothes sector stores the outfit id. An empty candidate list gives None or -1, matching today's fallback.

For pack-only parts, the candidate filter checks !IsLockedBuyPart. That probably does not exclude parts that have no coin price. I'll filter on GetPriceOfPart(...) >= 0 instead. Availability already depends on candidates() being non-empty, so the sector drops out by itself when nothing qualifies.

The test helper needs a sector argument, defaulting to 2 so existing tests keep working. For sectors 4 and 11, the test spins, records the result title, restarts, reopens the minigames and asserts the same title. Then it marks every part whose first price is non-negative as fully owned on sector 4, spins, and asserts the saved sector type is not NewPart.